When several geometry containers are selected, the "is running" state reflects only the last container checked, so a running container followed by a stopped one reads as not running. The state should be true whenever any selected, checked geometry container is running.

Right now the loop over view.GetSelection<DataContainerReference>() binds each matching reference to a GeometryDataObject through project.Bind and assigns isRunning = geomDO.IsRunning. Each later container overwrites the result of the earlier ones, which the comment admits. A mixed selection can therefore report stopped even though something is still running, depending only on selection order. I want an "any running" result, so I fold each value in with a logical OR and never reset it. I considered breaking out of the outer loop at the first running container. Keeping the loop and accumulating is the smaller edit and leaves the per-container try/catch untouched.

Edge cases stay as they are. A null from Bind still throws inside the try and is swallowed while the accumulated value is false (once it is true, the OR short-circuits and the null is never dereferenced), and the accumulated value is kept. An empty selection still gives false. The comment above the loop needs rewording to describe the new semantics. A test should select running-then-stopped, stopped-then-running, and all stopped, and expect true, true and false.